Safeload writes to the AD71096 misbehave in two cases. A pack that fits in a single page always goes to offset 0, even when the caller asked for a different offset. Packs whose values are shorter than the data-field width are not zero-padded, so bytes are placed in the wrong positions. Both cases should produce correctly placed, correctly padded register data.

In the single-page path, the code computes nWordsToWrite and the addresses and then calls WriteSafeLoad with a hard-coded offset of 0. The multi-page path uses the caller's offset, so a small pack silently lands at the wrong target. Passing nOffset there fixes that. I also drop the "no offset" wording from the comment, since it describes the bug.

The second problem is in the loop that fills arData. It reads bytes as if every word takes exactly hDataFld.BytesWrite bytes of the pack. When a pack's words are narrower than the field, the leading bytes should be zero. I want to use the existing zeroPading count. The first zeroPading positions of each word become 0. The source index then moves back by zeroPading, and the stride for the flat single-pack case becomes BytesWrite minus zeroPading. For the multi-pack case the index within each pack's values shifts the same way. I still need to confirm how zeroPading is computed and that nBaseWrite in the single-page path agrees with the reduced stride. A test should cover three things: a one-page pack with a nonzero offset, a padded single pack spanning pages, and several padded packs, checking the exact bytes in arData.